Policy code written against other versions of the SDK sets levels for validation items this version does not define, such as chain revocation unknown, an untrusted CRL chain, and signature-timestamp attribute problems, so that code fails to compile here. Those item names should be accepted, even though this version never raises them.

The ValidationItemTypes enum ends at CannotValidateSignatureTimestampPrecedence = 58. Some names that other versions use map onto items that already exist here, such as RevocationUnknown to CertificateRevocationStatusUnknown and UntrustedChain to CertificateChainRootNotTrusted, so static extension aliases on the enum are enough for them. Five others have no counterpart. This version reports a chain certificate's revocation through its issuer's CertificateRevocationStatusUnknown, and a CRL's chain problem as a warning under InvalidCrl. Timestamp attribute checks have no separate item at all. Aliasing these five onto near matches would change what a policy level means, so I am giving them their own members, numbered 59 to 63, with a comment saying the validator never produces them.

Setting a level on one of them is then accepted and has no effect. I also need to check that ValidationMessageKeys and any exhaustive switches over the item type, for example message lookup or default policy tables, tolerate values they never see. A test should confirm that a policy can set levels for each of the five new members and that validation output never contains them.